Nearly every method in the Convert class carries a NoInlining attribute: the split, decrypt and compress routines, the library load and free helpers, the finalizer and both Dispose overloads, along with the conversion methods in the class's other files. Nothing in these methods calls for it. The attributes clutter the code, block the runtime from optimizing small helpers, and suggest a constraint that a reader has to go and look for. The class should read as ordinary code again, with no attributes that serve no purpose, and with conversion behaviour unchanged.

Right now the Convert partial class puts MethodImpl(MethodImplOptions.NoInlining) on almost every method. In this file that covers PDFSplit, PDFSplit_File, PDFDecode, PDFCompress, LoadLib, GetAddress, FreeLib, the ~Convert finalizer, the protected Dispose(bool) and the public Dispose(). The other partial files do the same for FileToWord_Page_Stream_File, FileToExcel, DocToPDF, OfficeToPDF, PDFMerge, FileToHTML, FileToTXT and others. Each of those files imports System.Runtime.CompilerServices only for this attribute. On FreeLib the attribute even sits above the comment rather than next to the signature, which shows it was added by rote and not for a reason.

The attribute only tells the JIT not to inline the method into its callers. That matters only if a method depends on its own stack frame. Examples are code that calls Assembly.GetCallingAssembly, walks a StackTrace, or uses MethodBase.GetCurrentMethod to identify itself. I still need to check these method bodies for anything like that before I remove the attribute. From the signatures and the parts I know, they do Aspose document work, progress reporting, file paths, LoadLibrary/GetProcAddress and disposal, and none of that depends on frame identity. For most of them the attribute changes nothing in practice, because large methods full of try blocks and Aspose calls are not inlining candidates anyway. The small ones where it could make a difference are Dispose(), GetAddress and LoadLib, and inlining those is harmless. On a finalizer the attribute means nothing useful at all.

I could keep the attribute on a chosen few methods "just in case". But that keeps the same question open for every reader, and no method here has a stated reason to need it. Removing it everywhere in the class is the consistent choice. I'll do that in each partial file, including the ones not listed above, and drop the System.Runtime.CompilerServices using from every file where it no longer serves anything. The using directives for System.Runtime.InteropServices and System.Management stay, because LoadLibrary and Marshal.GetDelegateForFunctionPointer still need the first.

Edge cases are few. I have to make sure nothing else in each file uses a type from System.Runtime.CompilerServices, such as CallerMemberName or another MethodImpl option, before I remove the using, or the build breaks. The Dispose pattern itself does not change: the finalizer still passes false and the public Dispose still passes true. GetAddress still returns null for a missing export, and callers still have to check for that.

There is no new behaviour to test, so the checks should confirm that nothing changed. The project has to build cleanly. Then a split, a decrypt and a compress run, plus one Office-to-PDF and one PDF-to-Word conversion, should produce the same output files and the same progress to 100 as before, in a Release build where inlining is active. Loading and freeing the native library should still work, and calling Dispose twice should still be a no-op the second time.